Our COM import interfaces, including IEnumSchema and IEnumSchemaProps, mark their type-library attributes with bare numbers such as 0x1040, 4160, 0x40 and 64. A reader has to look up each number to learn that it means a dual, dispatchable interface or a hidden member, and some doc comments describe the numbers themselves. The attributes should state their meaning in readable form across all the interop declarations, with comments to match, while the interfaces behave exactly as before. Any change to binding or vtable layout would send calls to the wrong native methods.

In this file, IEnumSchema and IEnumSchemaProps both carry TypeLibType(0x1040), and their hidden Next iterators carry TypeLibFunc(0x40). 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 0x40 on a function is FHidden. Other files use the same values written as 4160 and 64 with short casts, plus ClassInterface(0) and TypeLibType(2). The meaning is identical everywhere, but it only shows up in the occasional comment, such as the one that opens with "Tag 4160 is".

I plan to write the flag enums in place of the literals: FDual | FDispatchable for the interfaces, FHidden for the Next methods, FCanCreate for the creatable classes, and ClassInterfaceType.None in place of 0. TypeLibTypeAttribute and TypeLibFuncAttribute each have constructors that take either a short or the flag enum, and both forms store the same flags. So the attribute's Value property does not change, and neither does anything derived from it. I am not adding InterfaceType or reordering any member, since the comments warn that the vtable depends on declaration order and DispIds. For that reason the GUIDs, DispIds, MethodImpl options and member order all stay as they are. Only the attribute arguments change.

Comments that describe the numbers, such as the "TypeLibFunc 0x40" note on IEnumObj.Next and the 4160 note on IServer, need rewording so they explain the flags instead. I should also search the rest of the project for leftover numeric TypeLibType, TypeLibFunc and ClassInterface arguments so that nothing mixes the two styles. A useful reflection test would read TypeLibTypeAttribute.Value on IEnumSchema and IEnumSchemaProps and assert it equals 0x1040. It would also assert that TypeLibFuncAttribute.Value on each Next is 0x40. That confirms the rewrite kept the values unchanged.